The shared serialization helper that the panel bar and web menu classes call for stream and XML persistence exposes methods with names that say nothing about their purpose: Ox608, Ox748, OxDC3, Ox9C7, OxBD8 and so on. Anyone reading the group's load, save or XML code has to open the helper to learn what each call reads or writes, and it is easy to mix up the 16-bit and 32-bit boolean readers. I want these helpers under descriptive names across every caller. The stored stream format, XML output and property behaviour must stay exactly the same.

The group class loads itself in readFromStream. It reads a header through Ox2EB, checks the object id against 315657290, then reads the caption. After that it gates the remaining fields on Size. Below 49 there is no button image. Below 71 an extra int and string are read and dropped so the stream stays aligned. Later blocks hold the on-click string, the expanded flag and the identifier, css class, html and user-data strings. writeToStream mirrors this with Ox143, Ox748 and OxB1E. writeToXml emits attributes through Ox44A and OxD40 and guards the runat attribute with Ox949. Every string property setter passes its value through OxBD8. None of this logic is wrong. The problem is that the helper names make all of it opaque.

I will give each helper a name that describes what it does on the wire. Ox2EB and Ox143 become ReadHeader and WriteHeader. Ox608 and Ox748 become ReadString and WriteString. OxDC3 becomes ReadInt32. For booleans I want the width in the name. The group reads its expanded flag through Ox9C7, a 16-bit boolean, while a web menu item reads hasGroup through Ox72E, a 32-bit one. So these become ReadInt16Boolean and ReadInt32Boolean, with WriteInt16Boolean for OxB1E. A plain ReadBoolean would hide the one difference that actually matters for alignment. Ox44A and OxD40 become WriteStringAttribute and WriteBooleanAttribute, Ox949 becomes IsNullOrEmpty, and OxBD8 becomes SpaceToEmpty.

Before I commit to the last two names I still need to read their bodies. IsNullOrEmpty only fits if the helper really treats both null and "" as empty. SpaceToEmpty only fits if it really maps whitespace to an empty string. A wrong name would be worse than an opaque one. I could add descriptive wrappers and leave the old methods in place, but then every caller could use either name and the confusion would stay. A straight rename leaves one name per operation. I am keeping the class name Ox2C5 for now. It is equally unclear, but renaming it touches every file that uses it, and I would rather do that as a separate, obviously mechanical step.

Every call site has to change together with the helper definitions, or the build breaks. That includes this group class, the panel bar item class (same pattern, object id 315657288, with url, target and icon fields), and the web menu classes that read headers, strings, Int32 values and both boolean widths. Other callers probably exist, so I will let the compiler find them rather than trust a text search. If anything reaches these helpers through reflection or string names, it would not show up at compile time. That still needs a look.

The edge cases are about preserving behaviour, not adding any. The Size thresholds, the dropped int and string below 71, the null-versus-empty handling of user data, and the order of XML attributes all stay as they are. Only the identifiers change. The one risk is picking the wrong target while renaming, for example turning a 16-bit boolean read into a 32-bit one, which would silently misalign every later field.

Tests should pin the bytes. A group written with writeToStream should produce identical output before and after the rename, and reading it back should restore every field, including expanded and user data. Hand-built older records with Size below 49 and below 71 should still load with the same defaults. writeToXml output should match byte for byte. The string setters should normalise input exactly as before.